The code that configures Internet Explorer browser emulation and trusted-site zone entries opens registry keys under the current user hive and never releases them. This happens when it reads or writes the emulation version, adds trusted domains or subdomains, and looks for a free IP range slot. Each call leaks a native registry handle until the finalizer runs. In a long-running presentation client this builds up and can hold keys open longer than expected. Every key these routines open or create should be released deterministically once it has been used. Observable behaviour must stay the same.

Every registry helper in this class follows the same pattern. It opens or creates a RegistryKey, calls SetValue, GetValue or DeleteValue on it, and lets the object go out of scope. When setting the browser emulation version, the code calls Registry.CurrentUser.CreateSubKey and throws the returned key away, then opens the same path again with write access. That discarded key is a second leak on top of the one that is actually used. The getter opens BROWSER_EMULATION_KEY read-only and never closes it. The trusted-domain and trusted-IP routines get keys from GetOrCreateSubKey or GetRangeKey and drop them too.

The cause is simply that RegistryKey wraps a native handle and implements IDisposable, and none of these call sites dispose it. Closing only happens when finalization runs, which is non-deterministic.

My approach is local: use a using block where a key is consumed inside a single method, and call Close where a key is created only for its side effect. For the emulation setter, the fix is Close on the CreateSubKey result. I could instead keep the key that CreateSubKey returns and skip the reopen, but that changes the flow more than I want here. The non-null path is wrapped in using(registryKey). For the getter, the OpenSubKey call moves straight into a using statement. A null key is fine there, because using on null does nothing, so the existing null check stays inside the block. In the domain routines, the two-part and three-part host branches each wrap their key in using. The subdomain branch currently passes GetOrCreateSubKey(domainNameRegistryKey, subDomainName) straight into SetDomainNameValue. I have to pull that into its own nested using, so both the parent domain key and the subdomain key get closed, inner first.

GetRangeKey is the awkward one, because it returns a key to its caller. Wrapping it in using inside the method would hand back a disposed key. So ownership moves to the caller, and AddTrustedIpAddress disposes the returned key around its two SetValue calls. Inside GetRangeKey's loop, a candidate rangeKey that turns out not to be usable is neither returned nor closed today. I add rangeKey.Close() at the end of each iteration that doesn't return. That runs after the inner check, so a key that is returned is never closed. I still need to look at the loop's exact control flow to confirm Close is unreachable on the return path and that rangeKey is always non-null at that point. If it can be null, Close would throw.

Exceptions are another edge case. Several of these methods sit inside try blocks. With using, the handle is released even when SetValue throws, which the current code never does. The Close call in GetRangeKey doesn't get that guarantee if something in the loop body throws before it, but that is still no worse than today. I should also check that SetDomainNameValue doesn't store or dispose the key it receives. Disposing twice is harmless, but keeping a reference would break.

For tests, the registry values written and read should be identical to before. Set and get the emulation version round-trip, including the Default case that deletes the value. Add a two-part domain, a three-part domain with its subdomain value, and an IP address that lands in a free range slot. I'd also call AddTrustedIpAddress repeatedly so it walks past occupied slots, to make sure the key it returns is still usable and not closed.